The try/catch that runs install or uninstall at the end of the RegHRCC entry point sits one indent level deeper than the code around it. That makes it look nested in a block it isn't part of. Indentation should match the real structure, with behaviour unchanged.

Right now the early return is guarded by an if block that closes, and then the try block starts four spaces further in than that if. Its braces, the isUninstall branch that calls uninstall(ver) or install(ver), and the catch that writes e.Message to Console.Error and sets Environment.ExitCode to 1 are all shifted to match. A reader skimming it could think the try belongs inside the preceding guard block. The compiler goes by braces, not indentation, so it treats it as the next statement after that block.

I'm only re-indenting. Every line moves left by one level so the try lines up with the if before it, and nothing inside changes: not the branch, not the comment, not the exit code. Moving the try into the guard block or changing the structure in any other way would change behaviour, so I'm not doing that. A good check is that the compiled output is the same as before. No new test should be needed, since a failing install or uninstall still gives exit code 1 and prints the message.